Format HTML does not indent nested markup properly. Running it on a document such as a doctype followed by html, body, div and p elements does not give one extra tab per level of nesting, and closing tags do not step back out. Each nested element should sit one tab deeper than its parent and its closing tag should line up with it. Doctype and comment tags should not add a level, and self-closing tags like br/ should stay at the same depth as their siblings.

The tag loop uses indentLevel on the tag path at the '>' branch, where it drops one level when the character before '>' is '/', and in the '/' branch that checks for a following '>'. So self-closing tags pull the level down, but nothing on the tag path raises it when an element opens, and a closing tag like </div> does nothing to it. The nesting of the output is therefore lost. I will decide at the '<' itself by looking at the next character. If it is '/', the tag closes an element, so I lower the level, clamped at zero, before the newline and indent are written. That puts the closing tag in line with its opener. Otherwise, unless it is '!', I raise the level after writing '<'. This leaves out the doctype and comments.

I drop the '/>' decrement at '>'. The existing '/' branch, which checks for a following '>', probably already undoes the raise for a self-closing tag. Its exact effect still needs a look to be sure br/ is not counted twice. A test should pin down the whole layout: the doctype and html at column zero, body, div and p each one tab deeper, p's inline text and closing tag kept on one line, br/ at p's depth, and a comment staying on the same line as the closing div before it.